Menu code calls SimpleUI.Instance.ScaleTo with freshly written scale vectors such as new Vector3(1, 1, 1) and new Vector3(0, 0, 0). These repeated literals are noisy and make it easy to slip a wrong component in by accident. I would like the open and close scale targets in MainMenu, and wherever else panels are scaled the same way (CharacterManager, for example), written as Unity's standard unit and zero vectors. The result should read the same way everywhere. Behaviour must not change: panels still scale to full size when opened and to nothing when closed, with the same durations.

In MainMenu, every panel animation goes through SimpleUI.Instance.ScaleTo with a hand-written target vector. PlayButtonPressed and CreditsButtonPressed open LevelSelectMenu and CreditsMenu with new Vector3(1, 1, 1) over 0.5f. BoxOutButtonPressed closes LevelSelectMenu, CreditsMenu and warningBox with new Vector3(0, 0, 0) over 0.25f, each only if that panel's activeSelf is true. The warning-box logic opens warningBox with new Vector3(1, 1, 1) in each of its three branches. Those branches are internet unreachable, the "used" pref not equal to 5, and the restored case. Only message.text differs between them.

Nothing is broken. The issue is readability and consistency. The same two literals are repeated many times, and a typo in one component would silently produce a squashed panel. Vector3.one and Vector3.zero are exactly (1,1,1) and (0,0,0), and they say "full size" and "collapsed" directly. I prefer them over adding class-level constants: they are already part of Unity, need no new names, and read the same in every script. The code's shape might invite pulling the three warningBox ScaleTo calls into one call before the branch. I'm leaving that alone, because it changes structure rather than just the literal, and this pass should stay a like-for-like substitution.

Durations, the activeSelf guards, the PlayerPrefs.SetInt("menu", 0) call and the message strings all stay as they are. The same pattern exists in CharacterManager, where CreditsMenu opens when coins are too few. I'm updating it too so the style matches across scripts. Other scripts that call ScaleTo probably use the same literals and still need a look.

Since the values are identical, behaviour can't change. A test would just need to confirm that opening each panel ends at scale one and closing ends at scale zero, with the existing durations. It should also check that BoxOutButtonPressed still skips panels that are inactive.